Several parts of the logger's SQL misbehave. When info-log size validation is on, an over-long Log_Info is still stored whole, because the length check never affects the value that gets inserted. The daily log viewer misses entries written in the last second of the day. The old-log cleanup script also fails. One of its variables is used without a starting value, and a cursor in it is declared over a query it cannot be built on. Logs should be cut to the configured maximum before they are saved, the viewer should show every entry for the chosen day, and the cleanup should run.

When ValidarInfoLogAPP is true, the code takes the existing SQL text and appends an IF Len(@Log_Info) > @TamInfoLog block after it. That block shortens @Log_Info to @TamInfoLog characters and wraps it in the cut-log markers. Because it is appended, the block runs after the statement that already built SQL, which is probably the insert into Log_Aplicacao. So the shortened value is assigned and then never used, and the full text is stored anyway. Appending more text to SQL cannot fix this. I need to store the current SQL in a local, set SQL to the IF/BEGIN/END block, and then add the saved statement after it, so the truncation happens first. The @TamInfoLog parameter stays as it is. A test should log a message longer than TamanhoMaximoLogInfo with validation on and check that the stored Log_Info starts with the cut-log prefix and holds only the first TamanhoMaximoLogInfo characters of the message between the markers. A message under the limit should be stored unchanged.

PossuiLogParaExibicao filters with between '{0}' and '{0} 23:59:59.000'. A row stamped at 23:59:59.500, for example, falls outside that range and disappears from the viewer. Moving the upper bound to .997 or .999 only relies on datetime rounding rules. A half-open range, Log_Data >= the day and Log_Data < DATEADD(day, 1, the day), covers the whole day with no gap at either end and doesn't depend on the column's precision. The date still goes through data.ToString("yyyyMMdd"), so the string SQL Server compares against keeps the same format. A test should insert rows at exact midnight and in the last second of the day and confirm both come back, while a row at the next midnight does not.

The cleanup script declares @qtde_dia_remover but initializes only @dia_corrente and @datacorrente, not it. An uninitialized T-SQL variable is NULL, and any comparison or arithmetic on it probably produces NULL and quietly breaks the loop logic. I'll set it to 0 next to @dia_corrente. I still need to check where it is assigned later, so that this start value matches what the loop expects.

Inside the loop, SET @C3 = CURSOR FAST_FORWARD FOR is followed directly by select @rowcnt2 = count(*). A cursor cannot be defined over a select that assigns a variable, so the batch fails. The fix is to give the cursor its own select of Log_Sequencial over the same Log_Data window and keep the count statement after it to set @rowcnt2. I should also confirm that the later FETCH from @C3 reads one column into a matching variable, and then run the script on a test database.